If the app is backgrounded on the race end screen, audio stays muted after returning to the game, because no pause menu appears from which to resume. Restarting from the pause menu after backgrounding also leaves the new race silent. Audio should come back in both cases.

When the app loses focus, OnApplicationPause calls PauseGame and then sets AudioListener.pause to true. That still works when PauseGame returns early, as on the race end screen. On return, nothing clears it. The intended path is the pause menu's resume, which goes through PauseGame (false). But on the end screen the panel never opens, so no resume exists. Restart only reloads the level. Start resets timeScale but probably not AudioListener.pause, which is global and survives the reload.

I will clear the audio pause in the Restart case, the same way PauseGame (false) does. When the app is unpaused, I will also clear it, but only if the panel is inactive. If the panel is showing, the game should stay quiet until the player resumes. Tests should check that audio is not paused after a restart, and that backgrounding and resuming on the end screen toggles AudioListener.pause on and then off again.